The FileExistsMenu code is hard to read. Its local variables have generic names such as "vector" and "rectTransform" that say nothing about what they hold. It has a temporary that is used only once, and casts that add noise. This matters most in the stats-box resizing, where the existing comment explains the growth logic but the variable does not match it. I want this code tidied so the intent reads directly, with exactly the same behaviour: the same shuffle-mode start, the same star, life and stage text, the same deck icons and the same box layout.

Today, when the player picks the first option on the file-exists popup, the menu reads the saved ShuffleRunData. It resolves the stage set indices into a local array through StageHelper.GetStageSetsFromIndex and then assigns that array to GameController._controller._shuffleModeSets. The local exists only to be assigned once, so I will assign the call's result directly. This is the same call, run once, in the same order before StartMode.

In the stats display, Stars and Lives are each cast to int before ToString. I am dropping those casts on the assumption that both fields are already integer-typed. I still need to check the ShuffleRunData declarations. If either one were a float, the cast truncates and the text would change, for example "3" could become "3.5". In that case I would keep the cast rather than change what the player sees. The death, gold and stages-cleared texts stay as they are.

The deck loop creates one copy of _deckTemplate under its parent for each stage set index, activates it, sets the first child's Image sprite to the matching StageSet's _cardIcon, and records it in _instantiatedDecks. I will rename the local from rectTransform to deck so it says what the object is. Nothing else in that loop changes. The Single lookup will still throw if an index has no matching StageSet or has more than one, exactly as now.

The resize at the end is the part most in need of a clearer name. It takes the difference between stats.Length and the previous _statsRowCount and multiplies it by a vertical vector of _statsSize.y. It adds the result to _box.sizeDelta and subtracts it from the selection bar and the grid's anchored positions. Calling this value "growth" matches the comment above it. The explicit float cast on the row difference is also unnecessary. The int result converts implicitly when it is multiplied by a Vector2, so the product is the same value. A negative difference, when the row count shrinks, still gives a negative growth that shrinks the box and moves the bar and grid back up. A zero difference is still a no-op. _statsRowCount is updated afterwards as before.

No other code depends on these locals, so nothing outside this method needs to change. A test, or a manual check, should confirm three things. Resuming a shuffle run still fills _shuffleModeSets with the right sets and starts at the saved StageIndex. The star and life counts render the same strings as before. Growing from one stats row to two, and then shrinking back, moves the box, bar and grid by exactly one _statsSize.y each way.